In circle mode, the local variable that holds the vector from the circle's centre (point[1], MoveLimitPoint01) to the start position (point[0]) is called centerPoint. The name suggests the centre itself, which makes the start-angle calculation easy to misread. Rename it to say what it holds, with no change in behaviour.

In circle mode, radiu is the distance between point[1] and point[0], and a Vector2 is built as point[0] minus point[1]. That vector is the start position's offset from the centre, not the centre. It then feeds the zero checks and the Atan2 call, whose x is negated when CCW is off to match how Update places Sin on x and Cos on y. Calling it centerPoint invites someone to "fix" the subtraction order or to pass the real centre into Atan2, so I'm renaming it to startOffset.

The variable is local, so every use is inside this block: the two zero checks, the 0/180 branch, and the Atan2 arguments. Nothing outside the block needs to change. The arithmetic, the sign handling for CCW, and the degenerate case where both components are zero all stay exactly as they are. A test should confirm that originalAngle is unchanged for start points straight above, straight below, and to either side of the centre, with CCW both on and off.